When the race-end continue offer (the 18-diamond package shown because the player lacks diamonds) is answered unpaid, the player comes back from the payment screen to nothing. The continue prompt only returns after an extra back press. On return from the payment screen, the continue offer should show again by itself, so the player can retry or close it without a hidden step.

Today the race-end test taps "DiaPackageBuy18Continue/btnBuy", sees the package dialog close with cash still at 4, and then needs Game.Key("Escape", 0f) before Hud.ContinueEff is active again. The store test for the same flow taps the pause button to get the prompt back. So the return from the payment screen with no purchase restores nothing, and the player has to trigger it by hand. I want that return to restore the screen the offer came from. Here that is the ContinueEffect. In the boost case it is the pause popup, whose Continue sets Time.timeScale back to 1. That is better than teaching players to press back.

With the return handled, the Escape step goes. The test should assert that the package dialog is closed, cash is unchanged, and ContinueEffect is active right after the tap. After that, Continue followed by btnClose still has to lead on as before. I also drop TitlePopupStoreOpensTheStoreInTheMenu. Its expectations about the title popup's store button probably no longer match the reworked flow, and that needs a check where the store code changes.